The union cup data manager does not compile against the current project. It imports about a dozen namespaces it never uses. Its two network callbacks take an `ExecutableBase` parameter where the messages now pass a `MessageBase`. The file should build cleanly against the network layer as it now stands, with its behaviour unchanged.

Right now `UnionCupDataManager` pulls in a long list of `using` directives: the addressable asset loader namespaces, guild uniform, image effects, `Consts`, `CourseModel`, input, research, `Exts` and the gacha result message. Nothing in the class probably needs them, and some of those namespaces likely aren't in this project at all, so they break the build. I'll keep only UnityEngine, UI, `Network` and `UnionCup`, which is what the class actually touches. The second problem is the callback signatures. `callbackMessageMasterCheck` and `callbackGetUnionCupInfo` take `ExecutableBase`, while some network callbacks elsewhere (for example `DeviceChangeView`) take `Network.MessageBase`. I'll switch both to `MessageBase`, which resolves through the `Network` import, rather than adding a shim type. The bodies stay as they are: a null message still returns false.

Callers that cast the parameter to concrete message types should still work once the static type is `MessageBase`. I still need to check that `MessageBase` exposes whatever members these bodies read from the response. A compile of the whole project is the real test. After that, a null message passed to either callback should still yield false.